The ELNEREN logic class is full of redundant double parentheses around plain variables and member accesses, in forms like ((ng)).DataModel.SortOrder, ((ng)).InsertDb() and ((sc.NodeGroup)).DeleteDb(). The same clutter shows up in a few other files, in expressions like ((leaf).Submission.Application).ID. These wrappers cast nothing and change nothing, but they make ordinary property assignments look like casts and slow down anyone reading or reviewing the node-group creation and deletion code. I want them cleaned up so the code reads naturally. Behaviour, including database inserts, deletes and audit entries, must stay exactly the same.

Right now the methods that build ELNEREN node groups write every DataModel access through a doubled parenthesis: ((ng)).DataModel.NodeGroupKey = 0, ((ng)).DataModel.SortOrder = ..., ((ng)).DataModel.ParentTemplateNodeId = .... The same goes for the persistence calls ((ng)).InsertDb(), ((ng.RootFolder)).InsertDb() and ((sc.NodeGroup)).DeleteDb(). None of these has a type inside the parentheses, so no cast happens. The expression is simply grouped twice. Because ng is declared as INodeGroup, ng.DataModel and ng.InsertDb() bind to the same members either way. The pattern appears in the category add path, the category removal loop, both ELNEREN creation overloads, the leaf lookup loop and the repair path.

The fix is mechanical: strip the empty grouping and leave the member access bare. I only touch parentheses that wrap a lone identifier or member chain with nothing else inside. The real casts stay, such as ((ElnerenCategoryCollection)ElnerenCategories).LastSortOrder, ((MetaDataCollection)(ng.Properties)).Add(...) and ((NodeGroupCollection)(ng.ParentGroup.NodeGroups)).Add(...). Those do change which member is bound, so removing them would break compilation or behaviour. I also could rewrite the casts as pattern matches or extract locals, but that widens the change beyond noise removal, so I leave them alone.

A few spots need care. The null-conditional check if (((ng)).DataModel?.SubmissionKey != null) becomes ng.DataModel?.SubmissionKey != null. The operator binds the same way, so the guard that copies the submission key onto the root folder's DataModel via Convert.ToInt64 keeps its meaning, and the folder still keeps its own key when the node group's is null. The foreach in the leaf lookup compares ng.DataModel.NodeGroupKey with leaf.NodeGroupKey exactly as before. Order of statements matters in these methods: the InsertDb on the node group, then BuildFolderTree, then the root folder insert, and elneren.ID read only after the inserts. I am not reordering anything, so those dependencies hold.

The same cleanup applies elsewhere. In the application explorer, ((leaf).Submission.Application).ID becomes leaf.Submission.Application.ID. In the eCTD plugin, ((await GetApplicationFunc.Value.GetApplication(applicationKey))).Submissions keeps a single pair of parentheses around the await. That pair is required because member access would otherwise bind to the call before await applies. It is a case where exactly one layer is meaningful, so I drop only the outer one. Other files probably carry the same pattern and get the same treatment.

I should double-check that no property named DataModel exists under different interfaces where the doubled parentheses might have hidden an intended explicit interface call. Plain parentheses can't select an interface implementation, so that risk doesn't exist here, but it's worth confirming that the build produces no new ambiguity warnings.

For tests, nothing new in behaviour needs pinning. The existing coverage for adding and removing an ELNEREN category should still show the expected sort orders. That means category at last order plus one and the metadata rows numbered from that value. It should also show one audit entry when StudyLeaf is set. The creation tests should check that a TrsException still fires when no ELNEREN template matches the version, and that the root folder receives the node group's submission key after insert. A clean compile and an unchanged test run are the real acceptance criteria here.